A videowall built from cascade devices never shows its state in its row. Once the devices report back that they are in the wall, the row should show the wall's source, and it should also follow online, busy and videowall membership. Today it stays stale. If one output of such a device is then routed on its own, the device leaves the wall and the row should say "Not in videowall mode". This matters because operators read the wall's routing and health from that row. Walls made of individual nodes must keep working as they do now.

In `BaseVideowallViewModel`, `CheckIfItBelongs` only matches a part when a wall's `DestinationParameters` entry has a `DestinationId` equal to the part's own `Id`. `Value_ItemPropertyChanged` uses that check to forward changes to `Online`, `CurrentSource`, `IsBusy` and `VideowallId`. `GetDest` uses it to build the cached `_dest` list. That fits walls whose parameters name AST nodes one by one. A cascade wall is different: its parameters name the device. The parts that change are the device's outputs, and their `Id` is never in the parameters. So every event from them is dropped, `_dest` comes out empty, and the row never reflects what the device reports.

I will make the check take the connector itself. A part then belongs if either its `Id` or its `GroupId` is named in the parameters, and `GroupId` is the device an output sits on. This keeps the node case unchanged and covers cascade outputs without a separate code path for walls of outputs. `GetDest` can pass the method group directly. The cache still only reflects parameters loaded before its first build, as the comment there says; I am not changing that.

`CheckCurrentSource` needs a second adjustment. Every device in a cascade wall takes the wall's source by its own input of the same number, so the outputs report sources with different `Id`s. `DistinctBy` on `Id` would then see several sources and the wall would show none. For a source that belongs to the wall by the same rule, meaning its `GroupId` is a wall device, I will key on `Number`. All other sources stay keyed by `Id`, and null stays keyed as the empty string. This probably relies on sources being `IConnectorBase` with a `Number`, which I still need to confirm. Node walls keep comparing by `Id`, because a node source's own id is not a destination id.

Membership itself comes from the device's reported place: the commander parses `mode place=` and the main view model re-raises `VideowallId` on the outputs when `Place` changes. Tests should pin down three things. After the 2x2 job, the wall row's `CurrentSourceName` matches the routed input. Routing one output alone brings `Place` back to 0 and the row to "Not in videowall mode". An extended wall across two devices shows its single source, not none.